Three things misbehave in the trading window. If a user asks to clear one account's positions while an earlier clear is still running, the earlier clear is cut off partway, and that account can be left with orders or positions open. Opening the order panel for an instrument that is missing from the instrument table throws an error. It should fall back to the normal default volume. And when some take-profit or stop-loss levels are left unset (zero), an unset level can be picked as the one nearest the position. All three should behave correctly.

The clear-position handler, miCloseUser_Click, checks whether ThreadClearPosition is non-null and calls Abort on it. Then it starts a new background thread that runs CancelUserOrderNotUpperLower and then ClearPosition for the account the user confirmed. An abort can land between those two calls or partway through one of them. The earlier account then has some orders cancelled and its positions not flattened. Clearing an account should not be something a second click can interrupt. I want every clear that was started to finish.

Blocking the UI thread with a Join in the click handler would freeze the form while the earlier clear runs, so I won't do that. Instead I copy the current ThreadClearPosition into a local before replacing it. The new thread's first step is to Join that captured thread. This queues the clears one after another, and the form stays responsive. Each new thread captures whatever thread came before it, so a chain of several requests also runs in order. The comment near the earlier Start call says miCloseUser_Click aborts the thread. That is no longer true, so the comment needs rewording to say it waits for it. The comment inside the handler needs the same fix.

The default-volume lookup indexes instruments[instrumentID].ProductID without a check. If the instrument is missing, the dictionary indexer probably throws. I'll guard it with ContainsKey and use null when the key is absent. The existing null check then falls through to tradeParam.DefaultOpenOrder, which is the behaviour the comment already describes.

For the profit conditions, the take-profit levels for a Buy position and the stop-loss levels for a Sell position are sorted ascending. The first group after GroupBy is treated as the nearest level. An unset level is stored as 0, so on those ascending sides it sorts first and wins. On the descending sides, zero already lands last, as long as real prices are positive. So I only touch the ascending keys: a zero maps to 100000 so it sorts after real prices. GroupBy still groups on the raw price, and because the zero entries now come last, their group comes last too. This assumes real prices stay below 100000. I should confirm that holds for the instruments traded here. I'll extend the sorting comment to explain the mapping.

Tests should cover several cases. Two clears started back to back must both run to completion, and in order. An instrument missing from instruments must use DefaultOpenOrder without throwing. A Buy position with take-profit levels of 0 and a real price must select the real price. A Sell position with stop-loss levels of 0 and a real price must do the same. The descending sides should keep their current ordering.